Phone tests that run against a server sometimes pick up stations requested by a different phone. The app's statics are shared between phones in the same test run, and a Loader asks the server for new stations some seconds after it loads. Each phone's data should contain only its own requests, so these tests pass reliably.

Right now Phone.Start sets PHONE_DATA_DIR, calls FreshForms and turns off Screen.PrintChanges. Nothing in it holds back one phone until the previous phone has settled. A Loader asks the server for new stations 5 s after it loads, and the phones share the app's statics. So if a server phone starts within that window, the earlier phone's delayed request can end up in the new phone's data. Resetting the statics probably won't help, because the request is already scheduled. Cancelling the Loader's timer would mean changing app code just to suit the tests.

The simplest fix is to keep one static timestamp of when the last phone started. A phone started with "--server" then sleeps until 6 s after that timestamp, which is a margin past the 5 s delay. Phones without a server skip the wait, but they still update the timestamp, so a server phone started after them also waits. A test should start two server phones back to back and check that the second phone's data holds only its own stations. One other test's pan coordinate changes as well, probably so that it views a region that fits the new timing.